The grid and the search list currently show every row of a query's tables, whatever the viewer's data permission allows. Each table's rows should be limited to those whose security right the user of the page's live block may see. An unknown live block should see none.

Today the query builder only collects equality clauses into _Where, each value bound through Parameter, which takes a string. Nothing compares a table's ZSECURITY_RIGHT with what the user is allowed, so a line stored with a higher right shows up for everyone. I will give the builder a method that adds a clause per table: TABLE.ZSECURITY_RIGHT <= the user's right. The statement loader should call it once for each distinct table in the mappings, with the right it gets from ZZDataPermission for the live block's logon. The right is an integer, so I widen Parameter to take an object and keep the value numeric. Building the clause in SQL keeps the LIMIT used for paging correct, which filtering the rows afterwards would not.

The bound is inclusive, so a row whose right equals the user's right stays visible. The grid panel and the logic objects must pass ZZLiveBlock on. The test helpers must point XLiveManagement at the test database. A test should show an admin with right 99 seeing both lines, live block LB0002 seeing one, an unknown block seeing none, and Search returning only D1.